When the warp drive drops out on its own, because electric charge runs low or warp plasma runs out while the throttle is up, a later move of the throttle to zero still acts as if the drive were being disengaged. The ship's orbit, which has already moved on since the dropout, should stay as it is. Both dropout cases need test coverage for this.

Today previousThrotState is set to the current throttle at the end of every update, even after the drive has shut itself down earlier in that same update. Disengage has already run there, because the throttle was above zero. When the pilot later pulls the throttle to zero, the block that watches for a non-zero previous throttle returning to zero still fires. It probably places the ship again and overwrites whatever orbit the vessel has moved into. The fix belongs in the generator: clear previousThrotState after the out-of-charge Disengage, and store the throttle only while driveActive is still true. I prefer that to adding a new guard inside the zero-throttle block, because a drive that has dropped out really has no throttle history left.

In the test, the electric-charge case currently lowers the charge before the drive ever runs. I want a real mid-flight dropout, so I first run one tick at throttle 1 and only then cut the resource. The plasma case already runs until the plasma is gone. After each dropout, the test should set the orbit velocity to a known value, for example 2500. Then it sets the throttle to 0, runs a tick, and checks that the velocity magnitude is unchanged.